The data-object migration code is hard to read because many local names are misleading. `dataObjectCategorieisMissing` and `metadataIsMissing` are true when nothing is missing, so the comments have to warn that the sense is inverted. The dictionary of definitions already reported as multilingual is called `oldLanguages`. The variable called `extension` actually holds a whole filename. Others are vague or misspelled: `dob`, `list2`, `value2`, `metadatum2`, `addendBy`.

I want these locals renamed so each name says what it holds, and the stale comments fixed to match. Migration behaviour must stay exactly the same. The point is to make future fixes in this loop less error-prone.

The method walks source data objects. For each one it resolves the object's categories through `catData.GetIv4Category` and its metadata through `metadataAnalysisData.ActionList`. It builds translated metadata per defined language, derives a filename, and, when `_perform` is set, creates and saves a media item and records a `DataObjectMapping`. Two flags gate each object. Both start true, are set false on any failure, and cause a `continue` after every problem has been logged. Their names, `dataObjectCategorieisMissing` and `metadataIsMissing`, say the opposite of what they mean, and the comments apologise for it ("Despite the name", "Same inverted sense"). That is the main hazard. Someone reading `if (!metadataIsMissing) continue;` will naturally assume it is backwards and "fix" it.

I'm renaming the flags to `allCategoriesFound` and `allMetadataFound`. That way the existing initial values, assignments and `if (!...) continue` checks read correctly without touching any logic. I could instead invert the booleans to match the old names, but that changes every assignment and condition, which risks a slip and gains nothing. A pure rename keeps the control flow byte-for-byte equivalent. The comments lose their "inverted sense" caveats and now just say the flag stays true while everything is found.

The other locals get the same treatment:
- `oldLanguages` becomes `reportedMultilingual`, since it tracks definitions already logged as "will make multilingual". The comment about `Add` throwing only if a false value were stored still holds, because only true is ever stored.
- `extension` becomes `filename`, because it is the original base name plus `file.Extension` and is passed as the name to `CreateMediaItem`.
- `dob` becomes `migrationData`.
- `list2` becomes `definedLanguages`, and `value2`/`metadatum2` become `translatedValue`/`translatedMetadatum`.
- The loop variable `x` becomes `iv3Category`.
- `addendBy` becomes `addedBy`.

All of these are method locals, so nothing outside the method depends on them.

Edge cases to keep in mind are the ones the code already has. A null return from the reflective `GetDefinedLanguages` still throws in the foreach and is caught as a failed object. The filename logic still replaces only the last extension, so "a.tif.tif" still becomes "a.tif.jpg". The multilingual log still fires once per definition. I'm deliberately not changing any of these. This is a naming pass, not a behaviour fix.

The same cleanup fits nearby code. `RefreshCatagories` is a private method assigned to `RefreshTargetValues`, so renaming it to `RefreshCategories` means updating that assignment too. In the metadata analyzer, the private `convertMetatDataType` becomes `ConvertMetaDataType`, and its three call sites must change along with it. In the metadata action, `srcChoicMDs` becomes `sourceMetaDataDefinitions`, and the `Warning` parameter `no` becomes `warning`. I'll search the project to confirm nothing else refers to those private members, though being private they probably aren't used elsewhere.

For testing, since nothing should change, a characterisation test is most useful:
- An object with one missing category and one missing metadata definition is skipped, with every error logged.
- A complete object produces the same metadata list and the same mapping.
- The multilingual message is logged once per definition.
- "photo.tif" with a ".jpg" file becomes "photo.jpg", and a name with no extension gets the file's extension appended.